Updating the job documents table in the Word add-in is unreliable. If the background update throws, the progress dialog never closes and the user is stuck with a spinning indicator and no explanation. Template lookup across property sets is also fragile. A later property set that doesn't match can wipe out a template that was already found. A property set with no templates, or a template without an ID, can crash the lookup. The update should always finish cleanly, show any error to the user, and find templates reliably.

In the update routine, a worker thread runs UpdateJobDocumentsTable and then invokes p.HideDialog. Nothing catches exceptions, so a failure skips the hide call and leaves the modal ProgressDialog open indefinitely. I'll wrap the work in try/catch/finally. The exception goes into a captured local, and HideDialog runs in finally so the dialog always closes. After ShowDialog returns I show Resources.ERROR_MESSAGE plus the exception message. The thread is also started before ShowDialog, so the worker could call Invoke before the dialog's handle exists. Starting it from the dialog's Shown event avoids that race. It's simpler than polling or marshaling through another control.

In the template lookup loop, each property set assigns its FirstOrDefault result straight to template. A matching set followed by a non-matching one resets template to null, while propertySet keeps the earlier match. I'll store the result in a local and assign template only when it is non-null, together with propertySet. That keeps the two consistent.

The second lookup, further down, calls TemplateID.ToLower() without checks and enumerates Templates even when it may be null. I'll add the same null guards the first lookup already has for TemplateID, plus a null check on Templates. Tests should cover three cases. First, a throwing update still closes the dialog and surfaces the message. Second, a match in an early property set survives later non-matching sets. Third, null Templates or null TemplateID entries don't throw.